The register-formatting helpers for unsigned and signed values cast their input to the type it probably already has, and the same redundant casts appear elsewhere in the codebase. They add noise and suggest conversions that do not happen. Please tidy them up without changing any output.

Both overloads convert `data` to double, divide by `ratio` and format the result with `ratioStr`. When `ratio` is 0 they fall back to the raw value, because the division gives Infinity. The unsigned one casts `data` to ushort and the signed one casts it to short. The comment on the signed overload says the register is read as signed, so 0xFFFF shows as -1. That makes me think the parameters are probably already declared ushort and short, so the casts do nothing. Before I drop them I need to check those parameter types. If either one is wider, say int, the cast is what turns 0xFFFF into -1, and removing it would silently change the output.

If the types match, I only remove the casts and keep the division, the ratio-zero fallback and the formatting as they are. The other files are getting the same cleanup for byte and int casts. A test should check that the signed overload still gives -1 for 0xFFFF, that the unsigned one gives 65535, and that ratio 0 returns the raw number.